In the discount header row of the generated report table, the discount label is inserted exactly as stored. When it contains characters such as <, > or &, the table markup breaks or text vanishes. The label should always show literally, followed by "折扣".

This method builds the report row by string concatenation. The date cell comes from SqlFunc.TimeToRocYM(arps[3]). The label cell drops arps[2] straight into the font tag before "折扣". Any markup characters in that value are read by the browser as HTML rather than text. That can close tags early or swallow the rest of the row.

I will encode the value where it is inserted, using System.Net.WebUtility.HtmlEncode, rather than cleaning arps[2] where it is produced. The arps values probably feed non-HTML uses too, and encoding them at the source risks double encoding. Ordinary text, including Chinese characters, should come through unchanged, so normal labels look the same as before. A null value should still concatenate as empty. arps[4] and the other concatenated values are handled the same raw way and still need a look. A test should show that a label with <, & and quotes renders literally, and that a plain label produces identical output to before.